The enemy manager and the code that calls it are hard to read and search because many names are misspelled or meaningless. Examples include "Postion", "Possition", "Enemie" and "Agry", and a property named AttackPositio_on. Anyone grepping for "AttackPosition" or trying to understand the "enemy near and angry" check has to guess at the spelling. I want these identifiers spelled correctly and named for what they do, with the public attack-position methods renamed consistently for their callers. Game behaviour must stay exactly the same. This is a readability cleanup only.

The enemy manager keeps a private Transform, _attackPostionTransform. It is set to its own transform in Awake and moved to the player's position every Update. EnemyDie calls a private helper, EnemieNearAgry. That helper asks the checkpoint manager for the enemies within a distance and scans them with a flag called agry, stopping at the first enemy whose state is not IA_State.Type.IDLE. If no such enemy is found, EnemyDie sets the game state back to MOVE. There is also a private property, AttackPositio_on, which builds the list of attack positions that can still be taken. NoAttackPos and GetAttackPossition both read from it. SwapMyAttackPossition finds a neighbouring position for an enemy that already has one.

None of these names is wrong in behaviour. They are just misspelled, and AttackPositio_on does not say what it returns. The fix is pure renaming: _attackPositionTransform, EnemyNearAngry with a local angry, SwapMyAttackPosition, GetAttackPosition, and FreeAttackPositions for the property. I'm picking FreeAttackPositions over a simple spelling fix like AttackPositionOn. The property's getter collects positions from _attackPosition into a new list, and its callers treat an empty result as "no attack position". So "free" describes its role better than "on". I'll check the getter's filter condition when I rename it, so the new name really matches what it picks.

The method bodies stay as they are. The while-loop in EnemyNearAngry keeps the same short-circuit on the flag and the same index increment. The IDLE comparison is unchanged, and the Lerp, Update and position logic are untouched. Renaming a private field, a private method and a private property only affects this class. Renaming GetAttackPossition and SwapMyAttackPossition does not, because they are public. EnemyController calls both while chasing, so those call sites must be updated in the same pass or the project won't compile. Other scripts may call them too, so I'll search the whole project for the old spellings, including any SendMessage or string-based lookups, which the compiler won't catch.

I'm doing the same kind of cleanup in the other scripts at the same time, since the goal is the same. In EnemyController, fistSpawn becomes firstSpawn and caca becomes transitionMatches. In ActionTime the local state becomes attackIndex, and the decal out parameter becomes delay. PlaneAlphaDist's _myTrasfom and _c become _myTransform and _tintColor. In CutSceneManager I'm renaming soundManager, _playinStatic, DeserializeCourrutine, papi and end. Everywhere, only local, private or protected names change, apart from the two public EnemyManager methods. Serialized public fields are a concern, because renaming them would drop the values set in the inspector. None of the renamed members here is public and serialized, but I'll keep that rule in mind for any renames I haven't covered.

There is no new behaviour to test. The real check is that everything compiles. After that, a quick play-through should confirm that enemies still take and swap attack positions, and that killing the last angry enemy nearby still returns the state to MOVE. Any existing tests that reference the public method names need updating to the new spellings.